The log-emailing code names its form request `www1`. That name says nothing about what the variable is, and it makes the send path harder to read next to the rest of the project's cleanup of unclear local names. The request variable should get a meaningful name. Behavior must not change.

The method builds a WWWForm with the description and the log contents, then creates a WWW to URL with that form and stores it in `www1`. If Application.internetReachability is NotReachable, it tells the user there is no connection, in some cases through GamePlay's noInternetShow. It then disposes `www1` and returns. Otherwise it starts the WaitForRequest coroutine with it. The trailing "1" hints at a sequence that does not exist, so I rename the variable to `request`. I also considered renaming the coroutine's `www` parameter, but that is a separate scope and can stay as it is.

This is a pure local rename with three uses: the declaration, the Dispose call and the StartCoroutine argument. Nothing outside the method sees the variable, so no other code needs updating. The request is still constructed before the reachability check, and that order stays the same. A test only needs to confirm that the project compiles and that sending logs behaves as before in both the offline and online paths.